The battle win test proves very little about the win panel. It sends a Game_Success reply with no items, a stage with no drops, and gold and exp values that are not tied to what the user already has. It then only checks that the panel exists. It also clicks Home by first adding the result-OK component to the button itself, so it never tests the panel as it is actually built.

The test should instead check four things:
- the panel shows the gold and exp gained;
- the panel lists the stage's drops with their quantities;
- showing the panel logs no divide-by-zero or null-reference errors;
- the panel's own Home button returns to the lobby with nothing patched in by the test.

Right now `AnswerSuccessAndGoHome` builds an `Rpy_Game_Success` with `iGold = 500` and `iUserExp = 20` and an empty `listItem`. The battle start sets an empty `listDrop_Item`. After `Recv_Rpy_Game_Success` and twenty frames, the test asserts only that the stage counts as cleared and that a `Panel_DefaultResult_Win` exists. The panel could show wrong numbers, show no drops, or throw while filling itself in, and the test would still pass. `ClickHome` makes this worse. It reads `_Button_Home` by reflection and adds `UI_InGameUI_Button_ResultOK` to it before notifying `OnClick`. The test is doing wiring that the panel should own, so a panel whose Home button does nothing would still pass.

I want the reply to look like what the game server really sends. The reply's gold and exp are probably the user's new totals, not the amounts gained. So I read `Info_Manager`'s `User.sUser` first and send `user.Gold + 500` and `user.Exp + 20`. If the panel shows the difference, `_Label_Gold` should read "500" and `_Label_Exp` should read "20". Sending bare 500 and 20 would only check the difference if the user started at zero, and that is not something to rely on.

For drops, the stage needs something to list. I give the start packet one drop step with two iron pieces, using a named item PID constant next to `SpellUID` so both places share it. The reply's `listItem` then carries a matching `SItem` with quantity 2. I count the `UI_InGameUI_ResultItem` children of the win panel and read each one's `Label_Qty`. Exactly one entry reading "2" shows that the drop appears once with its quantity, and that no stray entries show up. The label fields are private, so reflection is still needed. That is fine in a test, and it checks the text a player would see.

Filling in exp bars and drop items is where a divide by zero or a missing reference would most likely happen, for example in a ratio against a level table or in an item lookup. Some of these failures may only log and not stop the frame loop. So I wrap the receive and the twenty frames in a log catcher and assert that no caught error mentions `DivideByZero` or `NullReference`. I keep the check to those two kinds so that unrelated warnings in the scene do not make the test flaky.

For Home, the test should click what the panel offers. I find the `Panel_DefaultResult`, take its child transform named "Home", and notify `OnClick` on it. This only works if the panel's Home button already carries its result-OK behaviour, which probably means the panel or its prefab has to change as well. I still need to check that this is so before relying on it. The survival tests in the mode job tests use the same reflection-and-add-component trick, and they also set `_toLobbyType` by reflection. They should move to child names like "Home" and "Adventure" in the same way. They should also assert that the button is active and that the click sets the in-game-to-lobby type, instead of the test setting that type itself.

The test should then pin down these points. The stage is marked cleared. Gold and exp show the gained amounts, not the totals. The single drop lists quantity 2. Neither error kind is logged. Clicking the panel's own Home child reaches `SR_Lobby`, within the same 300-frame wait as before.